The report tests cover the product list's printouts but not the client list's. Three client reports reached from the main list's Clientes tool have no test at all: the contact list of active clients, the financial control of paid invoices against sales since 1 January, and the insurer report of a month's documents for clients with a risk group. The shared sales fixture also lacks the data these reports read. Clients have no status, phone or risk group, and no invoice has a paid date. Each of the three reports should be pinned by a test, so that regressions in what they collect are caught.

Today the print helper, ProPrint, is tied to one list. It answers a PCFPRO_Lista, then inside it answers the report screen T. It presses the given notices, answers CRPrint to export the Crystal report to a text file, and finally fires the "Prod" tool on PCF180_Lista's Toolbar1. Every existing report test goes through Prod, so nothing can reach the Clientes list (NORVALIA) or its reports.

Copying ProPrint for clients would duplicate the whole nested Answer choreography. Instead I want a generic ListPrint over both the list type L and the report type T, taking the toolbar tool name as a parameter. ProPrint then becomes a one-line wrapper passing "Prod", so the existing product tests stay untouched. The body is the same sequence with the list type generalised. It still cancels the list if it survives, and still asserts the export exists, with Dialogs.Seen as the failure message.

The fixture in Sales() needs richer data, and it must be added without disturbing the product tests that already rely on it. For clients I add C_STATUS "A" to both, so the active-client contact list picks them up. Each also gets a distinct C_PHONE1 so the test can tell them apart. Only C001 gets C_CODE1 "1", which I take to be the risk group the insurer report filters on. For documents, F_RECVD_DT is set to today only when the status is "C". Invoices 1 and 3 and credit note 2 then count as paid, while the annulled invoice 4 stays unpaid. That is an edge case the financial report should exclude. I update the comment above Sales() to say closed documents are paid today.

Expected outcomes follow from the data. Contacts should list C001 and C002 with names and phones in table T0000CNT, 2 lines. Financial control should give C001 one paid invoice of 100 and sales 100, and C002 one of 50 and sales 50, in T0000CLI. This relies on the report treating the credit note as neither a paid invoice nor sales. I should confirm that against the report's query rather than assume it. If the test fails on C001's sales, the credit note handling is the thing to look at. The insurer report should contain only C001's documents: invoice 1 at 100 and credit note 2 at -20, both with risk 1, in T0000SEG. C002 has no risk group and drops out.

Reaching each report differs. Contacts and financial control are MainMenu01 tools, driven by their menu captions. The insurer one is the mxSeguradora item, clicked with PerformClick. The insurer screen takes a date range. I set sDateFrom to the first of the month and sDateTo to today, because the documents are all dated today and the default range is unclear. Contacts shows an "OK" notice after printing, like the rotation report, so that test passes "OK". The other two pass no notices; if one appears, "no report" or the dialog trail will show it in the assertion message.

Each test opens PCF180_Lista first, loads Sales(), and checks two things. It compares the temp table columns through Temp, which pins the data selection. It also checks that the exported text contains the "[T…] 2 linhas" line, which proves the report actually rendered over that table.